The Rallavik core controller always talks to one hardcoded backend address. There is no way to point it at a different environment, such as a staging or local server, without rebuilding. The base address should be configurable per installation through the application config, and the current address should still be used when nothing is configured.

Today ControllerRallavikCore builds every endpoint (login, batch users, systems, me, groups, products) from a compile-time BaseUrl constant. Pointing a deployment elsewhere means editing and recompiling. I want to read an appSettings key, "Rallavik.Url", through ConfigurationManager and fall back to the existing address when the key is missing. That fallback keeps current installs working unchanged. I'm using the same key in the XML API controller, so both Rallavik clients follow one setting. The other integrations get their own keys.

Because the value now comes from runtime config, BaseUrl and the derived URLs can't stay const. They become static readonly, and field initializer order matters: BaseUrl has to be declared first so the others concatenate a non-null value, and it already is. Only an absent key triggers the fallback, so an empty value would produce relative-looking URLs. A trailing slash in config would produce a double slash. Both probably deserve a note. A test should check that the URLs use the configured base when the key is set and the fallback when it is not.